The "Predio Actual Periodo" value in the report is wrong for odd months. January shows period 0 and July shows 3, when each pair of months should form one bimonthly period from 1 to 6. Every month should map to its correct period so that the reported current period is right.

Right now A1896Predi is the server-date month (DEFAULT data store) divided by 2 as a decimal, then cast to short. The cast drops the fraction, which is correct for even months only. Odd months land one period short. January gives 0.5, which becomes 0, and July gives 3.5, which becomes 3. The result is that January and February, and July and August, never share a period the way a bimonthly period should. Adding one to the month before dividing fixes this and keeps the same divide-then-cast form. July becomes 4, August becomes 4.5 and truncates to 4, January becomes 1, and December becomes 6.5 and still truncates to 6. I could use an explicit ceiling instead, but the +1 form is a smaller change and easier to read next to the existing code. I'll update the inline comment to describe the new arithmetic.

The test for "EVMEVAN,36001" computes its expected "Predio Actual Periodo" as DateTime.Now.Month / 2, so it encodes the same off-by-one error. It needs to expect (Month + 1) / 2 with integer division. That test depends on the current date, so a month-independent check would be useful. It should pin down that January gives 1, that July and August give the same period, and that December gives 6.